The method-building code spells JVM access flags as bare hex literals, 0x0400 for abstract and 0x0100 for native, and the interface-implementation code passes a bare 1 as a constructor's access. These are hard to read and easy to get wrong. The flags should be referred to by name, with the emitted bytecode unchanged.

When a MethodItem is built for a native method, the code clears the abstract bit with the mask 0x0400 and sets the native bit with 0x0100. makeMethodWithCode clears only the abstract bit before generating the CodeAttribute body. The numbers are correct JVM values, but a reader has to check them against the spec, and the comments carry the only explanation. Elsewhere a constructor item is built with (ushort)1, which means public. I am replacing all of these with the named constants BytecodeParser.ACC_ABSTRACT, ACC_NATIVE and ACC_PUBLIC. This file reaches them as BytecodeParser and the other file as JavaByteCode.BytecodeParser, so they sit on the parser class that already deals with class-file structure, rather than in a second set defined here.

This is a pure refactor. The constants must keep the values 0x0400, 0x0100 and 1. They should be typed so that the masking and the ushort cast still compile: the constructor call passes ACC_PUBLIC directly where a cast to ushort used to be, which suggests the constants are probably ushort. Existing comments that mention the hex values can stay. A test should check that the access words are byte-for-byte the same as before. For example, an abstract public method should become public native, and the generated constructor should keep access 1. The caching caveat in makeMethodWithCode is untouched.